The editor's test-drive flow needs reworking, and a few rough edges around it need fixing. Checkpoint order should be settled before a track can be driven, so test driving should start from the checkpoint connector. The same rules should apply there: no start tile, or checkpoints that are not yet ordered, should give the existing messages. A track that is saved and then reopened from the level list the editor starts with must also be drivable. The street tool's tooltip should say what the tool does. Back in the editor should return to the main menu.

Today the editor tests tap BtnTestDrive straight from the editing view. With no start tile this shows the EDITOR_MESSAGE_NOSTART_HEADER message. Once a checkpoint is placed, it shows EDITOR_MESSAGE_NOSTART_HEADER_CP, and only after dismissing that does the test open the connector with BtnConnectCheckpoints. The flow I want reverses this. Connecting checkpoints is the way in, and driving happens from there. The no-start check must therefore fire when BtnConnectCheckpoints is tapped on a track without a start. The checkpoint check must fire when BtnTestDrive is tapped inside the connector. After BtnOk the CheckpointConnector must still be active, so the user can fix the order right there and not get sent back to editing.

Moving the button is the easy part. The riskier case is a level that did not come from "new level" in this session. The J37 test already leaves and re-enters the editor. I will extend it to save the track under a name, restart the LevelEditor scene, open the track with tapLevel, connect, drive, and assert that GameMode reaches EGameState.DRIVING. This probably exercises a path where the loaded start or checkpoint data is not set up the same way as for a freshly built track, so the load path still needs a close look to confirm the connector and test drive read the same state. The publish test also moves to the connect-then-drive sequence, because it must reach game over before publishing.

Alongside this, the street tool needs a real tooltip. I will pin it down by tapping ToolSTStandardAuto and checking that 05_ToolName and Tooltip/Text together read "Street: Draw a street; curves and crossings fit themselves." The existing fold and unfold checks then continue against that tooltip. In the player tests, after entering the editor from the menu, tapping BtnBack and waiting should land in MainMenu. Back navigation out of the editor is part of the same flow and was not covered before.

The tests should pin down four things. The order of the error messages in the new flow. That the connector stays open after the checkpoint warning. That a reopened saved track actually reaches the driving state, not just that a button can be tapped. And the exact tooltip text. Any other tests or UI layouts that reference BtnTestDrive from the editing view will probably need the same update.